The view code in SelmeLio.Views has grown hard to read. Some collections are created and then thrown away on the next line. Variables have unclear names such as S7massage, and there are stray extra parentheses. Tidy this file so the data-loading and click-handling code says plainly what it does. The behaviour must stay the same: the same request, the same filter on I1 == 2, the same grouping by S7, and the same navigation to DSOnline.

In GetDataAsync, outJsons is first created as an empty ObservableCollection, and then it is replaced at once by the collection built from restService.GetOutJsonAsync(url). That first allocation does nothing, so I'll declare the local with var at the point where it gets its real value. The filter with Where(o => o.I1 == 2) and the assignment to this.outJsons stay as they are. The list that collects the distinct S7 values is called S7massage, which is unclear. It holds the names of the groups we build, so I'll call it groupNames and update the Contains, Add and the outer foreach to match. In ImageButton_Clicked, the cast is wrapped in a redundant extra pair of parentheses, which I'll drop. It still parses ClassId and uses Single to look up the item.

This is a rename and cleanup only. The URL, the filter condition, the grouping order (the first time each S7 value appears), and navigation to DSOnline must all come out the same. Sibling views probably share these patterns. Where they do, I'll use the same names, such as groupNames, so they read alike. No new tests are needed. At most, a check should confirm the grouped output still matches for a sample response and that clicking the button still opens the item with the matching Id.